Unit-conversion factors such as m/s to mph, pounds to kilograms, m/s to knots and metres to feet are written as bare numeric literals throughout the flight code. That makes them easy to mistype and hard to audit. The wind-force calculation in WeatherManager should use shared named unit conversions like the rest of the code.

WeatherManager computes WindForce as the normalised wind vector times rh, 0.00256, the square of the wind speed in mph, facing_area, and a pounds-to-kilograms factor. The mph conversion is the literal 2.23694 and the mass conversion is 0.453592. Other classes carry their own literals too: 1.943844 for knots in Global, FlightInfo and FlightDisplay, and 3.28084 for feet in the path, waypoint and spawn code. Those places are moving to a shared GameConstants.Unit holder, so WeatherManager should reference Ms2MPH and lbs2kg from it rather than keep private literals.

The formula itself does not change, so the output must not change either. I need to confirm that the shared constants hold exactly 2.23694 and 0.453592. If they do, the comment's example of 10 m/s producing about 1.16 still holds, and zero wind still yields a zero vector. A test should pin WindForce for a 10 m/s wind and for a zero-wind case.